When a star on the in-game progress bar is reached again after the progress has dropped, a star effect flies in from the shooter and the star only lights up once it lands. We want the star to light up immediately, with no flying effect. Separately, the test for resetting ammo probability after used colours only runs on an empty board. It should prove that a colour the level does not use, left on the board, is no longer offered as ammo after the reset.

The star bar test currently expects the re-reached star to report "toggle StarOn2 off" at first. It also expects two VfxGetStar objects to exist, and only after "wait 3" does the star show "toggle StarOn2 on" with the effects gone. With OnProgressStarChange reduced to star.SetStarImageOn(state) and the GetStar prefab dropped from the UI setup, setting ProgressValue to stars[1] should light StarOn2 at once. So the test should keep GetNumStarReached equal to 2 and then assert "toggle StarOn2 on" straight away. The effect-count checks and the wait go, along with the comment about the star flying in.

In the ammo test, Board() is called with nothing on it before ResetAmmoProbabilityFromUsedColor. The check that the replenished bubble's colour is among the level's mapped colours therefore never meets a competing colour from the board. I compute the level colours once from m_mappedColorOrder limited to m_mappedColorCount. Then I place one bubble at (4, 0) whose colour is the first value from 1 to 7 that is not in that list, and assert the new m_curBubble colour is still in the list. I reuse the same list in the assertion so the two agree. One edge case: if a level ever used all seven colours, First would throw, so this relies on Level1 using fewer. That seems likely, but I should check it against the level definition.